The instance module still identifies its screens through an older set of UI constants, and one place names its own module through a separate module constant. Most of the project is moving to one central definition of module and screen IDs. This module is now out of step: its screens are registered, opened and looked up under one scheme, while other code refers to modules and screens through the shared definitions. Every instance screen should be registered and found through the shared definitions, so that any caller can reach these screens the same way.

Right now InstanceModule registers fourteen screens in RegistUIs under the older `UI.*` identifiers: the countdown tip, begin tip, copy and team-copy detail, result, tower, phase, week, auction, auction-complete, week-dead, boss tip, married-answer and top screens. ProcessCustomCommand then finds open screens with `GetOpennedUi(UI.…)` under the same names. The personalise-invincible case opens the tower screen through `SteinModuleManager.OpenUI(Module.Instance, UI.TOWER_IN_UI, param)`, and the result path calls `OpenUI(UI.INSTANCE_RESULT_UI, instanceResult)`. The operation codes in the switch, by contrast, already come from `XBModuleDefine.DefineInstance`. So within this one module, commands are named one way and screens another.

The need is consistency with the rest of the codebase. The neighbouring work shows the same move everywhere. BrushMan screens drop `EBrushManList` for `XBModuleDefine.DefineBrushMan`. God weapon drops `UIConfig` and `UILayers`. Shop drops `ModelType.CommonShop`. Gold order drops the ids it kept on `GoldOrderModule`. Once other code reaches instance screens through `XBModuleDefine.DefineInstance`, a module that registers under a different set of names is only correct if the two sets happen to hold the same numbers. I want one source of truth, so I'll point every screen id here at `XBModuleDefine.DefineInstance`. That means TOWER_UI, RESULT, COUNT_DOWN_TIP_UI, INSTANCE_BEGIN_TIP, UI_COPY_DETAIL, UI_COPY_TEAM_DETAIL, UI_INSTANCE_WEEK, UI_INSTANCE_AUCTION and the rest. The module-wide open uses `DefineInstance.MODULE_ID` in place of `Module.Instance`.

I could keep `UI.*` as aliases that forward to the new constants, or wrap the lookups in a helper. The other modules are switching their references outright, though, and aliases would leave two names for every screen. That is exactly what this is meant to remove. So each reference switches directly. The prefab names ("tower_in_ui", "CopyUI", "InstanceWeekUI" and so on), the types and the trailing `false` in each `UIRegisttryData` stay exactly as they are. Only the key changes.

The main risk is numeric. Registration and every lookup in this file move together, so the module stays consistent with itself. But the new constants must be distinct from one another, or two prefabs end up under one key. They must also not collide with the `DefineInstance` operation codes wherever the two are compared. `DefineInstance.MODULE_ID` has to equal what the `ModuleID` override returns, or the tower open in the invincible-time case goes to the wrong module; I still need to check that. One name, UI_INSNTACE_WEEK_DEAD, is spelled oddly, so I'll use it exactly as it is defined. I'll leave the casts in MATCH_STATE, which cast to CopyDetailUI and CopyTeamDetailUI twice each, as they are. This is a rename, not a cleanup.

Elsewhere, any file that still opens or looks up instance screens through `UI.*`, such as the phase, result or married-answer screens themselves, needs the same switch. Otherwise those callers depend on the old values matching by chance. I'll search for remaining `UI.INSTANCE_`, `UI.COPY_`, `UI.TOWER_IN_UI` and `Module.Instance` references before considering this done. After that the old constants can probably be retired.

A test should register the module, then check two things. Each `DefineInstance` screen id must resolve to the same prefab name and type as before. No two ids may be equal. It should then drive INSTANCE_PERSONALISE_INVINCIBLE_TIME and confirm that `GetOpennedUi(DefineInstance.TOWER_UI)` returns a TowerInUI. A NEXT_SHIPMENT_MONSTER message should then reach it. With the week screen open, INSTANCE_AUCTION should update it, and the result screen should open in a Week or WanYao scene.